Two commission reports for the same execution count as equal, yet they land in different hash buckets whenever their commission, currency, PnL or yield differ. Hash sets and dictionaries therefore treat them as distinct. Reports sharing an execution id should act as a single key.

CommissionReport.GetHashCode now mixes ExecId, Commission, Currency, RealizedPNL, Yield and YieldRedemptionDate into the hash. The comment I'm writing says Equals compares only ExecId, and that still needs a quick check against Equals itself. If it holds, two reports that are equal can get different hash codes, which breaks the Equals/GetHashCode contract. A HashSet<CommissionReport> holding a report for "e1" with commission 1 would then fail to find an incoming "e1" report with commission 2. That is exactly the case when a later report for the same execution arrives with updated figures.

The code suggests two fixes: widen Equals to cover all the fields, or narrow the hash. I'll narrow the hash to ExecId alone. The execution id is the report's identity, and an updated report should replace the old one, not sit next to it. The seed and multiplier stay the same, so only the field set changes. A test should put a commission-1 "e1" report in a HashSet and assert that a commission-2 "e1" report is Contained.